The attributes on the type declarations in Sdk.Ebx, such as CryoTextureCompositeHandle, are all written with a global:: prefix. That adds noise and departs from how attributes are normally written in C#. I want the plain attribute names used throughout the generated type files. Metadata values and behaviour must not change.

Today CryoTextureCompositeHandle carries three class attributes: EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each one is written with a global:: prefix. The sibling types in the same namespace do the same, both on their class attributes and on the field-level HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix is redundant as long as the attribute names resolve the same way without it. I want to drop the qualifier and keep every argument exactly as it is: type codes, alignment, sizes, the "RuntimeGeneratedTextures" module string, GUIDs, hashes and field indices.

The main risk is name resolution. Inside Sdk.Ebx, a type with the same name as one of these attributes, or a using directive that brings in a different GuidAttribute, would silently rebind the attribute. I still need to check that nothing like that exists. I will leave other global:: uses alone, such as the base type global::Sdk.Ebx.GeneratedTextureEntityAbstract, to keep this change narrow. Other files in the set need the same edit. A test should build the project and compare the reflected attribute values per type, for example the GUID and hash of CryoTextureCompositeHandle, against their current values.